The keyboard-layout switching code uses cryptic field names, wm_in, hw_board and klf, for the Win32 values it passes to PostMessage and LoadKeyboardLayout. Someone reading the code cannot tell that these are the input-language-change-request message, the broadcast window handle and the activate flag. I want these values named after their Windows API meanings, with the explanatory comment updated to match, so the layout switching is readable. Behaviour must stay exactly the same.

Right now the class keeps three static fields with opaque names: wm_in holds 0x50, hw_board holds 0xffff and klf holds 1u. Before capture starts, the code posts wm_in to hw_board with the layout that LoadKeyboardLayout(en, klf) returns. That forces the English layout. Afterwards, when languageBack is set, it does the same with cn to switch back. The numbers match the Win32 constants WM_INPUTLANGCHANGEREQUEST, HWND_BROADCAST and KLF_ACTIVATE. Using the SDK names makes the code self-explanatory and lets a reader look each one up in the documentation. I'm keeping them as fields with the same types and values rather than inlining literals or making them enums, because the P/Invoke signatures take uint and int, and any type change could creep into those signatures.

I rename each field and update both PostMessage call sites and the comment above the first one, which mentions the old names. en and cn are already clear enough as locale-ID strings, so I leave them alone. I should still search the whole project for any other use of wm_in, hw_board or klf, since a missed reference will break the build. There is nothing new to test in behaviour. The values are unchanged, so the existing behaviour should still hold: the layout becomes English when capture starts and goes back to Chinese when languageBack is true. A build that succeeds is the main check.